The achievement test ACaughtFish_ShowsInItsBookAndItsAchievementRewardIsTaken does not reliably land a fish. The way its scripted input reels in after the cast no longer gets a catch, so the later steps (sell, book check, achievement reward) run against the wrong state. The test needs to consistently catch a fish so that it checks the book and the reward.

Right now the command list presses CastingBtn, waits 500, and then repeats a uniform reel cycle 25 times: hold ReelSpool, wait 60, release, wait 20. The rest of the flow assumes a fish is already on the line. It presses m_btnSell, goes back, opens m_buttons7 and m_btnEnter, then looks at the book and the reward via m_buttons8 and m_tmItemParent. If the reel pattern doesn't match what the fishing mechanic needs, the catch fails and every later look captures the wrong screen. Holding at the same rhythm the whole time probably either lets the line go slack or loses the fish early.

I want to get into the reel phase sooner by cutting the post-cast wait to 250. Then I split reeling into two phases. The first is 14 short pulls (hold 30, release 20), which should keep tension gentle early on. The second is 6 longer pulls (hold 60, release 5) to finish the catch. I'm only changing timing in this test's command script, and the surrounding navigation stays as it is. Because the outcome depends on timing, I'll run the test a few times to make sure the catch is consistent before relying on the later checks.